Several pages crash when a server call fails. This happens when there is no response at all, because the request failed or was cancelled, and when the error body is not a JSON object with a "mensaje" key. Users should get the server's message when there is one, and a generic error otherwise.

Today each page checks response.Status directly. In the else branch it deserializes response.Message into a Dictionary<string,string> and indexes values["mensaje"]. If the response is null, the status check or the later Message read already throws. If the body is not JSON, JsonConvert throws. If the key is missing, the indexer throws. The wall, attendance, add-account and account-list pages all repeat this pattern, so the fix belongs in one shared place, not in five try/catch copies.

I'll add an extension on GenericResponse<T> next to the existing helpers in NORRERA.Config. It treats a null response or null Message as an empty string, catches JsonException, and uses TryGetValue. It falls back to AppResources.ErrorOcurred. Each caller that checks response.Status directly switches to response?.Status, so a null response reaches the else branch, and then calls response.ErrorMessage(). The account list should also remove the row only when DeleteAcc returns OK.

Tests should pin down four cases: a null response, a non-JSON body, JSON without "mensaje", and a body with "mensaje".